When two fighters share an attack clip in forceClip, each controller adds its own MakeImpact event at 0.6 seconds. The shared clip ends up with duplicate events, so knockback and impact fire twice per swing. A shared clip should carry exactly one impact event.

In its startup routine, fjCombatController builds an AnimationEvent with functionName "MakeImpact" and time 0.6F, then unconditionally calls AddEvent on every clip in forceClip. AnimationClip is a shared asset, so when a second fighter's controller runs the same loop over the same clip, the clip gets a second identical event. Each one calls MakeImpact, which doubles the impact per swing.

The fix is to check the clip's existing events before adding. I'll use System.Array.Exists on forceClip[i].events and match on both functionName and time. That still lets an author place a MakeImpact at some other time on purpose. Matching 0.6F exactly is fine because both values come from the same float literal. I prefer this to tracking processed clips in a static set, because it stays correct however many controllers share the clip and needs no extra state. The existing comment should also mention the shared-clip rule. The test should create two fighters that share one fresh AnimationClip, run a couple of frames, and assert that the clip has a single event.